In the document-entry code, the fallback that looks up an article by transfer barcode keeps its result in a variable with an unhelpful numbered name, `articulo2`. It should get a name that says it holds the transfer-barcode lookup, so readers can follow the logic. Behaviour must not change.

When the normal lookup leaves `articulo.Id` negative, the code calls `ArticuloNegocio.CargarArticulos` with `Cargar.DesdeCodigoBarraTransferencia`, using the entity's price list, three false flags and `cadena`. It keeps the result in `articulo2`. If that result's Id is above zero, it replaces `articulo` and sets `procesar` and `modo_barcode` to true. The name `articulo2` says nothing about where the value came from, and it reads as if it were a second item. I'm renaming it to `articuloTransferencia` to match the lookup mode it holds.

This is a rename only. The call arguments, the `> 0` check and the two flags stay exactly as they are, and the variable is local to this block, so nothing else refers to it. Nearby files are getting the same cleanup: `list` becomes `clavesDescartadas` and `pociento` becomes `porcentaje`. There is no new behaviour to test. A quick check that a transfer barcode still resolves and switches to barcode mode is enough.